The configuration menu has no way to manage intercom tenants. Today the tenant and tenant group entities carry no data, so nothing about a tenant group or its tenants can be read from or written to the server. Administrators need to see tenant groups and their tenants, and to add, edit, clone and delete them from the desktop client, just as they already can with schedules and holidays.

Right now TenantDTO and TenantGroupDTO are empty subclasses of DataComponentDTO with only their XmlRoot names, so deserialising a Tenant or TenantGroup from the server yields nothing beyond the base fields. The tenant screen and the tenant and group windows I'm building need real data. A tenant needs its group, its directory number, name, code, position in the group, schedule and first phone number. A group needs its primary and secondary names, the code and PIN lengths its tenants use, and the default schedule a new tenant starts with. I'm adding each one as a plain property with an XmlElement name matching the server's element, following the existing DTOs. The alternative is a separate model layer, but the window view models bind straight to the DTO, the way other configuration windows do.

For types I'm keeping the identifiers as strings, as the IDs are elsewhere. TenantPosition is a string too, because the tenant window receives it as a string. The schedule fields and the lengths are ints, since they get compared and defaulted. TenantScheduleID is an int, so a tenant element with no schedule deserialises to 0. The test seed leaves it out on purpose. The test should pin down that a group is added with its name, code length and default schedule, and that it then shows next to the seeded "Lobby" group. It should also check that a new tenant picks up the group's default schedule.